The live guitar processor and the evaluator's scoring each compute their own "chroma above its mean, scaled to 1 at the peak", with separate code. If one copy changes, live note detection and evaluation scoring would quietly disagree. Both should use one shared definition.

Today `GuitarSignalProcessor.Chromagram` runs `chroma.Extract` on the sliding `window` at the feeder's recording sample rate. It subtracts the 12-bin mean, clamps values below the mean to 0 and divides by the peak, and `Decide` consumes the result. The evaluator repeats the same mean-and-max arithmetic inline on a zero-padded frame, then tests `(c - mean) / max > 0.3`. That is two copies of one idea. I am moving the computation into a public static helper on the evaluator side that takes the `Chroma`, the frame and the rate. Both callers will use it, and the private method goes away. I am not making the evaluator depend on the MonoBehaviour, because the evaluator is the lower-level piece.

The helper takes the extraction window from `frame.Length`, while the processor passes `windowSize` today. I still need to confirm that `window` is allocated with exactly `windowSize` elements. Clamping below-mean bins to 0 does not change the evaluator's test, since 0 never exceeds 0.3. When `max` is 0, the helper returns all zeros, and the evaluator then finds nothing, as it does now. A test should check that a known frame gives the same vector as before, that a flat chroma gives zeros, and that the evaluator's scores on existing cases do not change.